A few value types misbehave at the edges. Two real values that are both positive infinity do not collapse to one entry in a hash set. An enum event built from an integer accepts values the enum does not define, such as 42 for AnalogueInputMode, yet valid combinations like 10 for KvmDisplayConnections must still be accepted. A file command built with only its command cannot be shown as a display string. These should behave consistently so consumers can rely on them.

Three separate corners need fixing. Double extension methods already reason about pseudo-infinity (values like 2e11 count as positive pseudo-infinity, and NaN does not). Yet two instances holding double.PositiveInfinity do not collapse in a HashSet. The likely cause is that Equals and GetHashCode disagree on infinite values. I will check both and make them agree, so equal instances always hash alike.

EnumValueEventArgs<T> built from an int currently keeps any integer and hands it back through EnumValueAsInt, so 42 goes through for AnalogueInputMode. It should throw ArgumentException, matching how the string constructor already rejects "line". A plain Enum.IsDefined check would be too strict. KvmDisplayConnections with 10 must still be accepted, probably because it is a flags enum and 10 is a combination of defined bits. So the check should allow flag combinations made only of defined bits when the enum is marked as flags. Other constructors and BuildEnumValueEventArgs should keep working, and I will check whether any caller relies on passing unknown ints.

FileCmdAssignerArgs with only a FileCommand probably leaves the list argument null, so ToDisplayString fails. It should print empty argument slots, "Cmd= Delete: arg1=: arg2=: arg3=", in the same layout as the fully populated case.

The tests should pin down:
- the HashSet of two infinite instances has a single entry;
- the int constructor throws for 42 on AnalogueInputMode and keeps 10 for KvmDisplayConnections;
- the exact display string for the bare command.

Neighbouring equality fixes elsewhere follow the same spirit, but this file only asserts these behaviours.